The test for opening the game with a pending account withdrawal expects the notice to say "Your account is deleted." That wording is wrong. The account is only scheduled for deletion, and the player is asked whether to cancel. The test should expect that real prompt text.

The test GameOpenPendingWithdrawalCancelsOrUnregisters runs three outcomes. In one, the player taps Yes on the notice, which sends apitype=gameSignOutCancel and resets Withdraw to 0. In another, the player taps No and gets unregistered with no tokens left. A later-launch run shows the Notice again. The cancel and later runs both assert the text "Your account is deleted." That text states a finished deletion, but the flow is a Yes/No choice to cancel a deletion that is still pending. The expected text is probably out of step with the message the game actually shows, or should show.

I'm only changing the expected strings to "Your account is set to be deleted. Cancel the deletion?" in both places, so the same prompt is pinned down on first launch and on a later launch. The Withdraw assertion, the apitype checks and the token checks stay as they are. I still need to check that the game-side notice string matches this exactly, since Has compares literal text.